The Solid Edge physical-properties wrappers for the active document, a given document and a weldment do not build. When built, the caller gets back the arrays, such as centre of gravity and moments of inertia. The scalar results do not come back: volume, area, mass, achieved accuracy and status. Callers that read mass or check status after these methods therefore see whatever they passed in. The three wrappers should build and return every result their signatures promise. The file should also stop pulling in namespaces it does not need, as part of getting the project to compile again.

The three wrappers all forward to locComputePhProps. These are ActDocComputePhProps, the variant that resolves a document into val first, and ActDocComputePhPropsW for weldments. Each wrapper declares Volume, Area, Mass, RelativeAccuracyAchieved and Status (or the local status) as outputs. The array outputs are already forwarded with ref. The five scalars are passed as plain arguments. If locComputePhProps takes those parameters by ref, as the wrapper signatures imply, the compiler rejects these calls outright. Even a looser helper would only receive copies, and its writes would never reach the caller. Either way, the symptom is clear: mass, volume, area, accuracy and status are not delivered.

The fix is to forward those five scalars with ref at all three call sites, the same way the arrays already are. I don't want to change the helper into one that returns a struct, or to copy values back by hand. The wrapper signatures are overrides of a base contract, and the other arguments already follow the by-ref pattern. Matching that pattern keeps one style and touches nothing outside these calls. In the document-based variant the status argument is the lowercase status. It needs ref as well, so whatever the helper writes lands in it. I still need to check how that variant hands status back to its own caller.

The final argument must stay as it is. The part and document variants pass 0.0 in the bead-density position, and the weldment variant passes BeadDensity. The comment above the first call documents that difference, and it is easy to disturb while editing these long argument lists. Density and Accuracy remain inputs and stay by value. IndexModel and IndexWeldmentModel are also inputs and keep their positions.

The usings for AlleVia.SMAP.Base.SMAPIntl and AlleVia.SMAP.Base.SolidEdgeSupport go. They appear unused here, and they probably block compilation if those namespaces are not defined. This belongs to the wider effort to get the solution building, alongside namespace moves and using fixes elsewhere. Once the file compiles, I should check that nothing in it actually relied on types from those namespaces.

A test should call each wrapper against a simple solid part with a known density. It should assert that Volume, Area and Mass come back non-zero and consistent, with mass equal to density times volume within the accuracy. It should also check that RelativeAccuracyAchieved and Status are written rather than left at their input values. For the weldment path, a model with beads should show that BeadDensity influences mass while the part path ignores it. The array outputs should still be filled as before.